The button positions in ViewController are computed at start by multiplying the screen size by each button's relative position, but each product is turned into a string and parsed back into a float. That round trip is pointless work and fragile. Float.Parse depends on the current culture, so on machines whose locale uses a comma as the decimal separator the values can parse wrongly or throw, and the string form can also lose precision. The buttons should land at exactly the computed screen position on every locale.

In the start-up code, each of Bt1X/Bt1Y through BtEndX/BtEndY is set with float.Parse of (Screen.width or Screen.height times the matching Pos component).ToString(). The product is already a float, because an int times a float component gives a float. So the string conversion adds nothing. Worse, ToString and Parse both use the current culture. On a system where the decimal separator is a comma, the formatted value and the parser should agree in principle, but this is easy to break and it goes through a formatter that can round. That makes the button coordinates locale-dependent for no reason.

The fix is simply to assign the product directly. I considered keeping the round trip and passing CultureInfo.InvariantCulture to both calls. That removes the locale problem but keeps the needless allocation and the precision risk, so the direct assignment is better. I also considered wrapping this in a helper, but ten plain multiplications are clearer as they are. I keep the trailing comments as they are. The earlier comment about scaling once at start, so the buttons stay put on resize, still holds, since the values are still computed only there.

Nothing else should need to change if the Bt*X/Bt*Y fields are floats, which the old float.Parse assignment implies. I'll still check how the GUI code consumes them in case it does its own string conversion. For a test, I'd pin down that for a given Screen size and Pos vector each field equals the exact product, and that the result is the same under a comma-decimal culture such as de-DE as under the invariant culture.